Users who lack the matching rights cannot open their own "Mon compte" pages: their leaves, appointments, alerts, requests and password reset. Every connected user should reach these pages without being granted anything. The other menu entries must still be guarded by their own rights. The routine-launch entry and the user-parameters entry should each open their view together with that view's own view model.

Today every Mon compte module in the catalogue carries a SecuriteKey, such as MesConges, MesRDVCo, MesAlertes or ReinitialiserMDP. Those pages belong to the user himself, so no right should gate them. I will drop their keys and rewrite the summary to say they carry none. The catalogue test then has to accept a null key. It should check that GetSecurity returns true when the key is null and false otherwise. It should keep asserting that at least one module still has a key, so the catalogue can't quietly lose all its guards. It should also assert that every module whose MainMenu is MonCompte has a null key.

In this file I am also tidying the Modules declaration. The routine entry passes ViewModels.WindowControls.LaunchRoutineWindowViewModel to GoToClasse, and the user entry passes ViewModels.Pages.Parametres.UtilisateursPageViewModel. I will pass VueRoutineViewModel and VueUtilisateurViewModel instead, so each view goes with its own view model. I will drop partial from the class. Before that builds, I still need to check whether any other declaration of Modules is marked partial.